In the map editor's line tool, clicking the second point without moving the mouse leaves the end point missing. The line then gets built from a null end, and the rubber-band erase is unpaired. A second click should always give a complete line, and the dialog opened afterward should release its resources.

Only OnMouseMove sets moveDot, and the existing comment admits it. So when the user clicks the start and then clicks again at once, moveDot is still null when the Dots collection is built. Both beginDot and moveDot get appended, so the null end goes straight into the line. Later DrawMoveLine runs to erase the rubber band before the points are cleared. That erase assumes a band was drawn first, and erasing needs both ends. With no prior draw, the paired XOR-style redraw would probably leave a stray line, or fail on the null.

I'll make the second click's point, dx and dy, the end dot and call DrawMoveLine once right away. That keeps the later erase balanced. Rejecting the click would throw away valid input, and skipping the erase would spread the special case further. Separately, the dialog frm is never disposed after use, so I'll dispose it before the erase. A test should click twice with no move between and check that the line has two non-null dots with the second equal to the click point.